The TryAdd extension on lists takes its value through a parameter oddly named "undefined", and its doc comment repeats that name, so it reads like a placeholder. Callers and readers cannot tell what it is meant to receive. The parameter and its doc comment should describe the value being added, without changing what the method does.

TryAdd checks that the target is a list and reads the element type from the first generic argument. For an interface or abstract element type, it wraps the incoming value with TypeMixer<object>.ExtendWith. Otherwise it serializes the value with ToJson, deserializes it into the element type with null values ignored, and adds the result. If that fails, nothing is added. Throughout, the value is called "undefined", which suggests a missing value rather than the item being inserted. I'll rename it to item in the signature, the summary comment and both uses. This is a pure rename: no branch or behavior changes. It goes along with similar local renames elsewhere, such as u1 and url2 becoming url and messagesUrl in the messaging helpers.

The one caller-visible effect is on named arguments. Any call that passes undefined: by name will stop compiling, so I still need to search the project for such calls. Existing tests that call TryAdd positionally should pass unchanged. If there is no test yet, a small one should cover both branches: a concrete element type taking the JSON round-trip path, and an interface element type getting the wrapper.